When imported bid documents are checked, items listed as 费用分项 are validated against the sign-in sheet schema (投标人递交投标文件签到表.xsd). Items listed as 投标人信息 are validated against the 费用分项 schema. Each section should use its own schema. Also, when checking a listed file fails outright (a missing schema, an unreadable or out-of-folder filename, and so on), the failure is silently dropped. That item then looks as if it passed. Every such failure should appear in the check result, labelled with the item's name, so users can see what went wrong.

The check reads 签到文档基本表.xml from econDir and walks several groups of tableitem nodes. For each node it loads an XSD into a MemoryStream, resolves the filename through GetPathInside(econDir, …) and calls ValidateXml. Any returned error strings are appended to sXmlCheck. Two things are wrong. The 费用分项 loop builds tbXSDDir from 投标人递交投标文件签到表.xsd. The 投标人信息 loop builds filexdsdpath from 费用分项.xsd. So each group is checked against a schema that belongs to a different table. The second problem is that every loop has an empty catch (Exception). The comments even describe this: a thrown exception adds no error text and the loop moves on.

The schema mix-up needs two string corrections. tbXSDDir becomes 费用分项.xsd, matching the nodes selected by tbname='费用分项'. filexdsdpath becomes 投标人信息.xsd, matching tbname='投标人信息'. The other loops further down get their own schema paths, and they probably need a look for the same kind of mismatch. I am not changing them here.

For the swallowed exceptions, I considered rethrowing, or collecting the failures into a separate list. Both would change how the caller behaves or what it has to consume. The code already uses sXmlCheck as the one place where per-item problems are reported, in the form name, colon, message. So the least disruptive fix is to catch the exception as ex and append the item's name, ":", ex.Message and a newline in that same format. Validation failures and hard failures then read alike, and the loop still continues with the next item. The finally blocks stay as they are, so stream cleanup does not change. Each loop labels its message with the name variable it already uses: name in the first two loops, and name4 or name5 in the later pairs. Before compiling I should confirm that the 投标人信息 loop declares its own name inside the foreach, because the first loop's variable is scoped to that loop. The two comments in the first loop describe the old swallowing behaviour, so they need rewording to say the failure is reported.

On edge cases: a missing XSD now surfaces as a file-not-found message against the item. So does a filename that GetPathInside rejects for leaving econDir, where before it quietly passed. ex.Message may be localized or long, but it is still better than nothing. If the name read itself throws, it probably happens before the try, so that case is outside what this change covers.

Tests should check three things. First, a 费用分项 item is validated against 费用分项.xsd and a 投标人信息 item against 投标人信息.xsd: a document valid for one schema and invalid for the other should give the expected result. Second, when the XSD file is absent, sXmlCheck contains the item name followed by the exception message. Third, a filename pointing outside econDir produces an entry in sXmlCheck instead of silent success, and later items in the same loop are still checked.